The out variable filled by Tool.IsCapable is called `num`, which says nothing about what it holds. Both the condition and the comment on the unrecruitable chance read poorly. Give it a name that conveys its meaning, so the probability formula is clear without changing behaviour.

When a recruitable guest is generated, this code asks Tool.IsCapable whether the result is capable and gets back an integer through an out parameter named `num`. That integer drives the chance of making the guest unrecruitable: 0.9 minus 1.2 divided by 2 to the power (value minus one), clamped between 0 and 1. The value acts as a score, since a higher value means a higher chance. The name `num` hides that, and the comment repeats the same vague name in its formula and examples.

I am renaming the local to `score` in the out declaration, in the Mathf.Pow call and in the comment, so all three match. The rename is local. Tool.IsCapable's signature does not change, and the formula, clamp and comparison against UnityEngine.Random.value stay identical, so no other file needs editing. No new test is needed. A check would simply confirm the same probabilities, such as 0 for score 1 and 0.3 for score 2.